Several names in the campus window code say something other than what the code does. The document-request handler is named as if it redirected submissions, though it checks document loads. The gateway-status flag, the username and signed-record locals, and the error-page parameters have unrelated names. The login-response builder's parameter is called "herausforderung" but receives the request id. The certificate-error follow-up is named as a maintenance page, and the certificate verdict is read by tuple position. I want names that match the code, so readers stop misreading the login and certificate paths. Behaviour must not change.

Today the window registers a filter for document-context requests and attaches a handler called UnterbreitungUmleiten. Per its own summary, it checks each document load before the page is served and answers with a 403 when the check fails or throws. Nothing in it redirects a submission, so the name sends a reader looking for behaviour that isn't there. I will call it DokumentanfragePruefen and update both the declaration and the subscription in the setup code. Those two places have to change together or the handler stops compiling.

The same kind of mismatch runs through the rest of the file. In the navigation-completed logic, the flag for HTTP 502, 503 or 504 is called unterboteneKarte, while its sibling nichtErreichbar reads well. I am renaming it gatewayFehler, since those are the three gateway-style statuses it tests. In the message handler, the local filled from the "benutzername" JSON property is called bedienung, and the awaited result of BuildIdentity.Issue is called schliessung. I am renaming them benutzername and siegel. The siegel name also matches the parameter name AnmeldungsAngaben already uses.

The most misleading case is AnmeldungsAngaben itself. Its first parameter is named herausforderung, yet the caller passes kennung, the request's id, not the challenge text that gets signed. The comment inside already says this, so the name contradicts the comment next to it. I am renaming the parameter to kennung. The JSON key written out stays the literal "herausforderung", because that is the wire contract the page expects, and only the C# identifier moves. A test should pin this down. It should send a message with distinct id and challenge values and assert that the echoed "herausforderung" field carries the id.

The static Fehlerseite builder takes zeile, vorschlag and zeigehof. The first is used for both the title and the h1, and the third is the button caption. I am renaming them ueberschrift and knopftext and leaving vorschlag alone. Since parameter names never reach the generated HTML, positional callers are unaffected, and the generated markup stays byte-for-byte the same. WartungsfehlerseiteNachZertifikat only shows the NichtVertrauenswuerdig error page, so it becomes FehlerseiteNachZertifikat, with its BeginInvoke reference updated too.

In the certificate-error handler, the result of ServerCertificateValidator.EvaluateServerCertificate is read through Item1 and Item2. I want to read it as bewertung.urteil and bewertung.grund instead. That only compiles if the method's return type declares those tuple element names. Nothing else in the project changes with this, so I still need to check the validator's signature. If the names are declared, the switch is purely compile-time, because tuple element names do not exist at runtime. If they are not declared, I would fall back to a deconstruction rather than touch the validator.

Everything here is a local or private rename. No string literal, status code, or control flow changes, so nothing outside the class should be affected. I will still search the project for references to the old method names in case anything reaches them by name, for example through reflection or tests. Beyond the echoed-id test, the existing checks should keep passing unchanged. It is also worth asserting the exact error-page HTML, to confirm the parameter rename left the output alone.